PlayerManager has a few names that are misspelled or too vague. The unsubscribe helper that OnDisable calls is spelled "Rwire" instead of "Rewire". The joystick loop uses a throwaway variable `joy` and a loop variable `j`. The object returned by Instantiate is called `objRef`. These names make the class harder to read and search. I want them corrected or made descriptive, in line with the cleanup happening elsewhere in the project. Behaviour must not change at all.

OnDisable calls UnsubFromRwireEvents, which drops a letter compared with its partner SubToRewireEvents, so searching for "Rewire" misses it. I'll rename it to UnsubFromRewireEvents and update the call in OnDisable. Both are private, so no other class should reference them, though a quick project search is cheap and worth doing.

When building ActivePlayerKeys, the code stores Rewired.ReInput.controllers.Joysticks in a local `joy` that is used only once and then loops with `j`. I'll iterate the collection directly and call the loop variable `joystick`. The same Joysticks collection is still read, the log text stays "active player {0}", and the same ids are added in the same order.

In SpawnNewPlayerCharacter, `objRef` becomes `playerObject`. That makes it clear it is the instantiated player GameObject and not the PlayerController pulled from it.

This is a readability pass to match the renames in the door, light switch, carry and gameplay controllers. I'm not restructuring anything. Event subscription and unsubscription stay symmetric, and the key is still passed to AssignRewirePlayer. No new tests are needed beyond confirming it compiles. A manual check would be that connecting and disconnecting controllers still updates the player list, and that disabling the manager still unhooks both Rewired events.